In the data browser form (ExDataBws), filtering a table on a text value that contains an apostrophe, such as a KONTO name like "Caffe D'Oro", should return the matching row. Names with apostrophes are common in business data, so the filter has to handle them. The wanted outcome is a regression test that pins this behaviour down.

The only change is a new test. ExDataBws lets the user pick a table in CboDb, a column in cboCol and an operator in cboOper, and type a value in txtFind. When focus leaves txtWhere, txtWhere_Leave probably builds a row filter on the DataView dv from those choices. If it puts the raw text between single quotes, the apostrophe in "D'Oro" ends the string literal early. That would either throw or match nothing. I still need to check how the handler quotes the value. Whatever it does, the test should show whether an apostrophe in the value breaks the filter.

In the test I insert a KONTO row '99913' with NAZIV 'Caffe D''Oro'. The SQL doubles the quote so that the insert itself works. I delete that row first so reruns stay clean. I call Katalog("KONTO"), pick KONTO in CboDb by scanning TFdb.Table, choose the Naziv column and operator index 0 (I assume 0 is the equality operator), type the unescaped name and invoke txtWhere_Leave. The assertion is that exactly one row remains in dv and its Konto is "99913". This checks both that no exception is thrown and that the filter matches the exact value.